The Configure method, which loads an XML configuration file given relative to the main configuration file, uses terse local names such as val, str, rdr and conf. They make the method harder to read and review than it needs to be. I want the locals renamed to descriptive names so the code states plainly what each one holds. Behaviour must not change at all: same file resolution, same resolver settings, same error handling, same cleanup.

Configure takes the directory of Simulator.GetInstance().MainConfigFile and combines it with filePath. It opens a read-only FileStream and wraps it in an XmlTextReader, then wraps that in an XmlValidatingReader, clearing XmlResolver on both readers. It loads an XmlDocument from the validating reader and only then assigns configurationFile and calls XmlConfigure. The finally block closes just the stream. The locals val, str, rdr and conf hide which of the two reader layers is which. I'll rename them validatingReader, stream, textReader and document, because each of those says what the object is.

This is a pure rename inside one method. Nothing outside uses these names, so no other code needs to change. I'm deliberately not touching anything the code invites me to tidy. The obsolete XmlValidatingReader stays, the readers still go unclosed as the existing comment says, and the ordering around configurationFile stays put, since changing any of these is a behaviour change and belongs in its own work. I have to make sure the rename reaches the null check and Close call in the finally block, because those are the easiest to miss. The catch handlers I'm not editing probably don't refer to these locals, but I'll confirm that when compiling. A test only needs to confirm the existing configuration-loading tests still pass unchanged.